The exporter screens no longer build against the shared authoring wrapper. Each screen refers to the wrapper's result codes, media types, media statuses and export types by its own older spelling. This screen still uses names such as mediaDvdR, MEDIA_STATUS_NO_MEDIA, UNKNOWN_AS_RESULT_SUCCEEDED and DiscMediaFormatBDAV, and the wrapper no longer exposes them. This screen should refer to the same enum members the other exporter screens and AutoMode now use, so that the whole solution compiles again. What the user sees must not change: the media labels, the drive-not-found warning and the BD-ROM add/confirm flow stay as they are.

This screen talks to the authoring wrapper in a handful of places. It checks GetDriverListResult before deciding whether to cover the grid. It turns a MediaType into a display label such as "DVD-R" or "Unknown". It seeds a MediaStatus before reading NewMediaStatus from MediaStatusArryList. It compares the selected drive's mediaType against BD-ROM. It tests the result of SelectDrive for drive-not-found. It sets the disc-space window's DiscExportType to BDAV. Every one of these uses a member name that no longer matches the wrapper's enums. The other exporter screens and AutoMode are moving to a single naming scheme: ResultSucess and ResultErrorDriveNotFound for AuthoringServerResult, MT_* for MediaType, MS_* for MediaStatus, and short names like BDAV, DVD and BDJ_ON_THE_FLY for discExportType. This file has to follow.

I am keeping the job to renaming references. The control flow stays untouched. Every branch keeps its condition shape: the != success check, the integer comparison against SelectDrive's result, and the == BD-ROM checks on both the combo-change path and the burn path. Only the enum member changes. I could add a mapping layer or local aliases so the old names keep working, but the wrapper already offers one vocabulary that the sibling screens use. A private translation here would only make this screen harder to compare with them.

The media label switch needs the most care. The old enum had a separate member for sequential DVD-RW, and in the wrapper's naming that value is MT_DVDRW. Both labels return "DVD-RW", so the text is the same either way. However, MT_DVDRW already has its own case a few lines earlier, and C# does not compile a switch with that second label. The default branch and the MT_UNKNOWN branch both return "Unknown", so an unmapped value still shows the same text.

The seed values matter little in practice. The MediaStatus local gets MS_NOMEDIA and is overwritten right away from NewMediaStatus. The MediaType local on the burn path gets MT_UNKNOWN and is then filled by GetMediaType through ref. If GetMediaType leaves it untouched, MT_UNKNOWN is not BD-ROM, so the add-and-confirm branch is skipped, and that is the intended behaviour. For the drive-not-found test I keep the cast to int on both sides. ResultErrorDriveNotFound has to be the member that SelectDrive actually returns for a missing drive, otherwise the warning message would silently stop appearing.

Outside this file, the other exporter screens and the AutoMode temp-file cleanup get matching renames. The wrapper's enum definitions must carry exactly these member names, including the ResultSucess spelling that the other screens already use. I also need to confirm that MT_BDROM is the member meaning BD-ROM media and not the BD-R member MT_BDR that another screen checks. The two are close, and mixing them up would change which discs trigger the add/confirm prompt.

The first test is a clean build of the whole solution. After that, a test should pin down that each media type maps to the same label it did before, especially DVD-RW and Unknown. A failed drive enumeration should still cover the grid. A missing drive on start should still raise the specified-drive-not-found warning. A BD-ROM medium holding the DVD-VR folder should still force Add mode and ask for confirmation. The disc-space window should receive the BDAV export type.